When an Inspiration object has no AdditionalFill assigned, setup throws a null reference. When one is assigned, it pulses from the main Fill's starting color instead of its own. Optional additional fills should be allowed, and each fill should animate from its own original color.

During setup the component stores initialFillColor from Fill.color and initialAdditionalFillColor from AdditionalFill.color without checking that AdditionalFill exists. An Inspiration with no additional fill therefore throws there. The later animation code already treats AdditionalFill as optional, since it checks instance.AdditionalFill against null before writing to it. That code has a second bug: it passes initialFillColor to Mathfx.HumpHermitePlateau for the additional fill. So an additional fill tinted differently from the main fill jumps to the main fill's color and back instead of starting from its own. The initialAdditionalFillColor value it should use is captured but never read.

The fix is to add the same null guard during setup and to pass initialAdditionalFillColor in the additional-fill branch. A test should cover two cases: an Inspiration with no AdditionalFill sets up without error, and a differently tinted AdditionalFill starts and ends the pulse at its own color.